A signed-in trader browsing marketplace offers or orders cannot start a chat with the person who placed an order. Today the only way to get a chat peer reference is to start a trade first. Order reads made with an account should give each order placed by another trader a chat reference for that trader. Anonymous reads should stay as they are, needing no account.

Right now the public reads in the dispatcher pass options straight to the reader and never look at the account. Chat peer references come only from trade flows. For example, the existing test takes `counterpartyChat` from `marketplace.trade.start`. `_references` already hands out per-owner chat references, and `MarketplaceChat.Id(row, "creatorId")` can pull the placer's id from a row. So the dispatcher should give the reader a per-row mapper when the request has an account context, and pass null otherwise. I'll make it an interface, `IMarketplaceTraderProfileTargets`, on the dispatcher so the reader-facing contract stays narrow. The reader's signature also needs a look so it accepts and applies the mapper.

The mapper needs to resolve the signed-in trader once, up front, via `_trader.Account().MarketplaceTrader(context, at)`. Without a trader it throws `marketplace.sign_in_required`. It also touches the owner's reference scope. Rows return null when the creator id is zero or missing, when it is the trader's own order, or when `at` no longer matches `generation()`, so stale sessions don't get references. The test should read offers as the buyer, take `traderRef` from the first item and focus chat with it. That proves the reference is accepted by chat focus.